The separate-database migration code picks out a school's open migration by comparing its type with a bare 0. The number says nothing about which kind of migration is meant. It is also easy to get wrong if the type values change. Both lookups should name the migration kind explicitly, with behaviour unchanged.

There are two places that fetch the school's open migration record. The first is the initial query on `context`. The second re-reads the record in a fresh `loggingContext` after the first context is disposed. Both filter on `SchoolID == schoolId`, `Completed == null`, `Complete == false` and `Type == 0`. The literal 0 is the only hint that this code handles the separate-database kind. `DatabaseMigration.MigrationType.Seperate` exists for that kind, so I use it in both predicates and keep them the same. If only one is updated, the reader sees two filters that look like they disagree, even though they select the same row.

This assumes `Seperate` has the underlying value 0. It also assumes `Type` is typed as that enum, or compares cleanly with it, so EF still translates the query to the same SQL. I still need to confirm both points. The name is misspelled, but renaming the enum member would touch other files, so I leave it as it is. Nothing else changes: `FirstAsync` still throws when no open migration exists, and the stage still increments only when `correlationId` is null and `clearLog` is false. A test should check that an open type-0 migration for the school is still found by both queries.